The Pandora theme's hill and tunnel selection no longer lines up with the renamed Pandora Mountains theme value. Theme checks in ObjectCreator should match Theme_Pandora_Mountains, so that players on that theme get its pillars, tunnels and obstacle sets and the project builds cleanly.

ObjectCreator branches on mPlayerData.gameTheme in two places. One is where a tunnel level change swaps the hill type per theme. The other is where the obstacle set is picked, in priority order: tunnel, then power-up sets, then difficulty sets, then the plain set. Both compare against PlayerData.Game_Theme.Theme_Pandora. The theme enum now names this entry Theme_Pandora_Mountains, and ToonPlane's waterfall check is moving to that same value. The old name probably no longer exists and would fail to compile. I rename the comparisons instead of adding an alias, so that every file compares against one canonical value.

The branch bodies stay as they are. Pandora still sets pillarType to 0 and still consumes the tunnel and difficulty flags, and any theme other than the two handled keeps type 0. Other references to Theme_Pandora elsewhere still need a search. A test should check that with the Pandora Mountains theme and addTunnelOnLevelChange set, the Pandora tunnel and hill path is taken rather than falling through to the default.